The player-info panel in WanJiaXinXiFaceMdt does not compile. Its private-chat button names the chat type through the protoc namespace, but the project now reaches that enum directly. The panel's private-chat action needs to build again so the client compiles.

In siLiaoClick the handler asks liaoTianData.IsChatLimit whether private chat is blocked, passing true as the second argument. If chat is allowed, it records the chat target and stamps it with TimeMgr.serverTime. It then opens the chat face on the private channel and closes the player-info face. Both the limit check and the open call spell the enum as protoc.ChatType.privateChat. Other files in the same sweep are being moved onto renamed enums and signatures, such as OFFICE_NAME, FUNCTION_ID and Action[] dialog callbacks. That suggests the ChatType reference here should simply be ChatType.privateChat.

I will drop the qualifier at both call sites rather than add an alias or a wrapper. I still need to check that ChatType resolves through an existing using directive in this file, and that no other ChatType exists in scope that would clash. The behaviour stays the same. A quick test is that clicking private chat still respects the chat limit and opens the private channel.